When a MyButtonPlus in a group is selected, the button that was selected before should run its own reset action. Today the newly selected button runs its own reset action instead. Screens that undo state on deselection get the wrong cleanup, or none at all.

In MyButtonPlus, selecting a new button first restores the previous button's default colours with _SetButtonColor on _lastPlusButton. It then calls _mRestAction on the current instance, not on _lastPlusButton. A comment there even says it runs this button's reset action, not the previous one's. The colour reset and the reset action therefore target different buttons. The fix is to call _lastPlusButton._mRestAction, with its null check, before _lastPlusButton is cleared. Keeping the current call and adding a second one would be wrong, because a newly selected button should not reset itself. That also rules out calling both.

The existing component test encodes the old behaviour: it sets the reset action on b and expects "reset by b". I'll set _RestAction on a instead and expect the order "select a", "reset a", "select b". That pins down both which button's reset runs and that it runs between the two selections. It does not check that a button with no reset action, like b here, is handled without an error.